Every time the command that loads the user's validation status and permissions runs again, the same permissions are appended to the existing list. Entries pile up as duplicates. The list should hold only the permissions returned by the latest successful fetch, no matter how many times the command runs.

Right now the command fetches validation through HttpClientService.Rest(), then calls GetPermissions(App.Username). When the status code is a success, it calls _permissions.AddRange with the content. Nothing ever clears _permissions, so a second run adds every entry again. The comment above that line even says so. The fix is to make a successful response replace the contents instead of adding to them.

I plan to do the clear and the add inside a single _permissions.Edit call. _permissions probably is a DynamicData source list, so subscribers would then see one change set rather than an empty list followed by a refill. A separate Clear() and AddRange would publish that brief empty state to anyone bound to it. When the response fails, the old permissions stay as they are. I should check whether that is what we want. A test should run the command twice against the same successful response and check that the permission count equals the size of one response. It should also check that a failed second call leaves the earlier list untouched.